In the system diagram, any valve opening above 17 lights up the whole heating branch (pipeline2_16 and its neighbours) as flowing. This happens even when the outdoor unit is switched off or valves Sv5, Sv8A and Sv8B are all OFF. The branch should only animate when refrigerant can actually flow, so the display doesn't mislead operators.

The block that starts every leg of the branch checks only `value > 17`. It ignores `oduRunmode`, so with the unit in 关机 (off) a large opening still sets pipeline2_16 and the other legs to `colorHeat_Shallow` with `Direction` forward. The existing comment says the later valve checks take back the legs that must stay still. When all three of Odu_Sv5, Odu_Sv8A and Odu_Sv8B are "OFF", though, no leg should run, and starting everything only to stop it again is wrong.

I want to keep the structure and tighten the entry condition instead of rewriting the later valve checks. Everything stays in this branch. The condition will require the run mode not to be 关机, the opening to stay above 17, and at least one of the three valves to be not "OFF". I compare with `Equals("OFF")` as the surrounding code does. A value that is neither "ON" nor "OFF" probably counts as open. The comment needs updating to match.

Tests should pin down four cases: unit off, all three valves OFF and a single valve on, each with the opening above 17, and an opening of exactly 17 (which stays still). What happens in each case to the legs that were stopped earlier still needs a look.